The updater's download code uses variable names that say the wrong thing. The speed value is named as if it held kilobits or kilobytes per second, but it holds bytes per second. The counter behind the "skipped files" statistic is named as if it counted only seed-mode files, though it counts every file that needs no download. The worker loops use vague names for the claimed slot and the current manifest entry. I want names that match what each value holds, so the next person does not misread the speed maths or the stats. Behaviour and output must stay exactly the same.

The progress reporter computes `kbps` as `current / elapsedSec`. `current` is a byte count and the elapsed time is in seconds, with a floor of 0.05 s. So the value is bytes per second. The code then compares it against `1024 * 1024` to choose between "MB/s" with two decimals and "KB/s" with one decimal. The maths is correct, but the name suggests kilobits or kilobytes. The comment has to say "kbps holds bytes per second" to warn the reader. A name that needs a comment to correct it is the real problem, so I will rename it `bytesPerSecond`. The comment can then keep only the 0.05 s floor and the worked example of 12 MiB in 4 s reading "3.00 MB/s".

In the file classification loop, `seedSkipped` goes up in three places. The first is an existing file whose `Mode` is "seed". The second is an existing file whose previous manifest entry has the same `SHA256`, `Size` and `Mode`. The third applies when there is no previous manifest: an existing file whose length and hash already match. That counter feeds `UpdateStats.SkippedFiles`, so the name misdescribes two of its three sources. Renaming it to `skipped` matches the field it fills. The loop variable `entryLoop` becomes `entry`. In the two work-stealing loops, over `spans` and over `uniqueFullSmall`, the value returned by `Interlocked.Increment(ref ...) - 1` is named `my`. It is the claimed list index, so I will call it `index`.

I am choosing renames over extra comments because the comments would only restate what a correct name already says. I am also not restructuring the code, for example by splitting the skip counter into seed and unchanged counts. That would change what `SkippedFiles` means to whoever reads the stats, and this task is meant to leave behaviour untouched. The log strings and the `UpdateStats` shape stay exactly as they are.

The main risk with renames in C# is a name clash. A local cannot reuse a name that is already declared in an enclosing scope, and that includes lambdas nested inside the method. I still need to check the whole enclosing method for any other `entry`, `index` or `skipped`. That covers outer locals, parameters and lambda parameters, both around the classification loop and around the two worker loops. The small-files worker already declares its own `ready` alongside the loop's `ready`. Those two sit in separate scopes that already compile, and the rename does not change that. Every use inside each loop body must change along with its declaration. That includes the `TryGetValue` call, the hash comparisons, and the adds to `readyCached`, `changedList`, `fullLarge` and `fullSmall`.

The other files in the same pass make the same kind of fix. There, a button wired to a password change becomes `changePassword`. A flag that was really "already prepared" is renamed to say so. `keyup`, which actually tests for `WM_SYSKEYDOWN` (0x104), becomes `sysKeyDown`. Short PE-parsing names become `peOffset` and `offset`. None of these interact with this file.

Tests should pin down that nothing observable changes. The speed string should still read "3.00 MB/s" for 12 MiB over 4 s, and switch to "KB/s" just below 1024 × 1024 bytes per second. `SkippedFiles` should still count seed-mode files, unchanged files matched against the previous manifest, and hash-matched files when there is no previous manifest. The worker loops should still claim each span and each small file exactly once.